The ident state type in the ident manager's external interface is named `IdentState`, exactly like the `IdentState` property that idents expose. Expressions such as `ident.IdentState == ...Ident.IdentState.IDENT_LABEL` read badly, and it is easy to confuse the property with the type. The values are combined as a bit set, and a plural name fits that better. The type should be renamed to `IdentStates`. Every caller across block logic, code generation, make and the editor UI should then refer to the new name. The property name, the member names, the values and all checking behaviour stay exactly as they are.

Today this block logic file refers to the ident state type by its full name, `Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident.IdentState`, and reads the property of the same name from idents and actual parameters. The label check that decides whether invalid ENO errors are forgiven compares `ident.IdentState` against `IDENT_LABEL`. Several block-parameter checks mask `ActPara.IdentState` with `IDENT_NOT_FOUND` and compare the result against `UNDEF`. Those checks decide between `CONSTANT_BLOCK_UNKNOWN`, breaking out early, and setting `isOK = false`. In each of these expressions the same word is both the property and the type, and the reader has to parse the qualifier to tell which is which.

The need is about naming, not behaviour. The members are used with `&`, `HasFlag` and masks against `UNDEF` or zero, so the type is clearly used as a bit set. The usual convention is a plural name for such a type. The collision with the property is the bigger nuisance. It forces long fully qualified references in places like this file. It also makes short forms such as `IdentState.Changed` or `IdentState.RCALL` look like property accesses at first glance. Renaming the type to `IdentStates` removes the clash and keeps the property as it is.

I could leave the type alone and add `using` aliases in the files that feel the clash. That would not help readers elsewhere and would spread local names for one type. Renaming the property would have been the other option. The property is read far more widely than the type is named, so that would be a larger and noisier change. I rename the type and leave the property name `IdentState`, every member name and every member value untouched. That way each call site changes only in the type qualifier.

For edge cases, the logic of every touched expression has to stay identical. The equality test against `IDENT_LABEL` must stay an equality test. The `!= UNDEF` and `== UNDEF` forms after masking with `IDENT_NOT_FOUND` must keep their direction, because they decide whether an unresolved block is reported or accepted. Elsewhere the `Calib` and `INDIRECT_VERIFIED` masks compared against themselves, the `> 0` test on `WarningHighPriority`, and `HasFlag` calls such as `NeedsImplicitRegisterPassing` and `IsLocationRelevant` all keep their form. Only the type name in them changes.

What else has to change is every reference to the type across the solution. That includes the tag comment helpers, the STL statement and recheck code, the analysis code and the code generation expanders. It also covers the make code in `Siemens.Welrator.Lang.Make.DOL`, the property page selection logic and the remaining block logic files, whether they use the fully qualified name, a `global::` prefix or the short name through a `using`. The declaration itself changes in the ident manager's external interface. That file and any serialization or reflection that might depend on the type name still need a look. Consumers outside this solution that compile against the interface would probably break and need the same edit.

A test should pin down that behaviour is unchanged. A label ident that is a DB or code block with an ENO range should still have its errors processed. An actual parameter marked `IDENT_NOT_FOUND` should still yield `CONSTANT_BLOCK_UNKNOWN` where it did before, and one without that bit should still pass. A clean build of all dependent projects is the main guard that no reference was missed. Existing block logic tests should pass without changes to their expected results.